The dormant close-note letter code in the PrintingLetters printing class refers to its output buffer, line counter, page length, page-number column and a report-state flag by meaningless hex-like names. That makes the pagination logic almost impossible to read or review. Other letter routines in the same partial class are being moved to one shared set of descriptive field names. This routine, including its doc comments, should use those same names. The printed output must stay exactly the same: the same lines, page breaks, headers and separator widths.

PrintDormantCloseNoteLetter and its header helper, PrintDormantCloseNoteLetterHeader, write every line into a shared StringBuilder. After each AppendLine they add one to a shared line counter. Before a block of rows they compare that counter plus a small margin (3, or 2 for narration continuation lines) against the page length. When the block would not fit, they call c2606fcc4d502b48d5864b6cb52b2b00d(0, 0) and then write a header again. The separator line is padded to a page-number position plus 13 plus 15. Today all of these fields carry opaque names such as c35745bbd815461a19158150e3fd80338 and c72b9e1946caeb515bf52cb389b475ff9. The summary comment even describes the logic in those terms, so the method's main documentation is as unreadable as the code.

The need is readability and consistency across the partial class. The other letter routines now use m_objStringBuilder for the buffer, m_intLinesOnPage for the counter, intLengthPerPage for the page length and _pageState for the page-state value. This file touches the first three, plus two more fields that I am naming intPageNoPosition, for the separator width term, and lbReportFinished, for the flag that gates the balance rows, narration continuation lines and closing balance. Because these are fields of one partial class, every file has to agree on the names, or the class stops compiling. That includes the field declarations, which probably live in another part of the class and still need a look. So this file must switch in step with the rest.

The code suggests a broader cleanup. I could also rename c2606fcc4d502b48d5864b6cb52b2b00d, c0892fbd63615cecac4d214be4b3ad9c3 and the InitM and InitBold escapes. I could also fold the repeated "AppendLine then increment" pairs into a helper. I am not doing either here. A helper would change the shape of every call site in several files at once. The invariant that each appended line is matched by exactly one increment is what keeps the page breaks aligned, and I want that to stay visibly line-for-line so a reviewer can confirm nothing moved. The two method names can be settled in their own pass, once their meaning is confirmed. For now they stay as they are. I also keep "Closed A/c Indivitual" and the footer text untouched, since they reach the printed page.

The edge cases are all about keeping behaviour identical. Each comparison stays the same: the strict greater-than, the +3 and +2 margins, and the check before the footer that runs only when balancePrinted is false. The separator keeps intPageNoPosition + 13 + 15 in all three places, matching the comment that says it is the page-number position plus 28 underscores. The narration slicing, starting at index 45, does not touch the renamed fields and stays as is. I also need to make sure no occurrence of the old names survives in this file, because a leftover one would fail to compile once the declarations change.

The doc comments change too. The method summary and the note about separator width both mention the old names. I rewrite them in terms of m_objStringBuilder, m_intLinesOnPage, intLengthPerPage and intPageNoPosition, so the description reads as plain English. I leave c2606fcc4d502b48d5864b6cb52b2b00d in the summary because that method is not renamed.

For verification, the main check is that the whole partial class builds after all files switch together. Beyond that, a test should generate a dormant close-note letter with enough ledger rows and long narrations to force at least one page break mid-ledger and one before the footer. It should then compare the produced text byte for byte with output captured before the rename. A short ledger that fits on one page is also worth pinning, along with a case where the final balance is zero, so the paths through lbReportFinished and balancePrinted are both covered.